The merchant's staff grip offset is hard-coded as the literal 1.12 in two places: the model's initial local position and the per-frame pose update. These can drift apart. The grip distance should be defined once and shared, so the two placements always agree.

Right now the staff model is created with localPosition (0, 0, -1.12) under its holder. Later, MerchantStaffPose recomputes the world position every update as the parent position minus the tilted axis times 1.12. The two numbers mean the same thing, the distance from the hand to the grip point along the staff. But they are separate literals, so retuning one and forgetting the other makes the staff jump between its spawn pose and its first posed frame. The same cleanup is happening elsewhere: prefab names and key prefixes are moving from string literals to shared names like Plugin.Merchant, Plugin.Record and MerchantEconomy.CountPrefix. So I'll read the grip from a single StaffGrip value on MerchantMotion, which already holds motion tuning such as DepartureFor.

I'm keeping the value 1.12f, so behaviour shouldn't change. One thing I must get right: the sign. The spawn uses the negated value on z, and the pose subtracts axis times the value, so the constant itself must stay positive. I need to check for any other use of 1.12 in the project. A test should confirm that the initial local offset and the first posed position both sit StaffGrip from the parent.